The special market has no test covering its whole path. Nothing checks that querying the points market sends the right request, that the stock event fills in the goods, buy counts and discount, or that a goods tile shows the discounted price. Nothing checks that a purchase is refused with a "not enough" notice when the player is one short of that price, and goes through a confirm box when the player has exactly enough. A regression here could charge or block players wrongly, so this flow needs a test that pins it down end to end.

The weapon tests already drive systems through the shared world: they deliver protocol events, inspect outgoing requests and build UI components. The market system, `SYSSMarket`, exposes `QuerySMarket`, `GetSMarket` and `GetSMarketID`. Its goods tile, `UISMarketItem`, takes a `MarketItemData` and works out a price. None of this is exercised together. The risky part is the price the player is checked against. If the tile compared assets with the undiscounted table price, or the request carried the wrong index, players would be blocked or charged wrongly, and nothing would notice.

I can build the flow entirely from the existing hooks. I seed the `CSVSMarketItem` table with two goods, 3001 and 3002. I register the resource icon and confirm-box prefabs, since the tile and the purchase prompt instantiate them. Then I call `QuerySMarket` with `MK_POINT` and assert that exactly one game event goes out, typed `EVENT_QUERY_SMARKET`. Next I deliver a stock event typed `EVENT_SMARKET_INFO` and assert that `GetSMarket` reports items 3001 and 3002. I read the payload as market id, discount, count, item ids and buy counts, but that is probably right rather than certain, so the assertions lean on what `GetSMarket` returns, not on my reading of the raw ints.

I fill the tile the same way the market screen presumably does, copying csv id, buy count, discount and market id from the shown market into `MarketItemData`. The tile should then report a price of 150 in `m_iPriceCount`, which is the discounted price of the first goods. I let engine time run past a second and a half before clicking. The tile probably ignores clicks briefly after it is set up, and I would rather wait than have the click silently dropped.

The edge that matters is the exact boundary. With 149 of the resource, a click must not prompt. It must post a notice built from the `RT_CardSoul` resource name plus `ConstString.UI_NOT_ENOUGH` and "!". I compare the whole notice list, so any extra notice would fail the test. With 150, the click should open a confirm box. I find the cloned `UIMessageBoxConfirm` after a frame, skipping the prefab template I registered, and press its confirm button.

Finally I take the second game-event request and assert it is `EVENT_BUY_SMARKET` with params 1 and 0. I expect that to be the market id and the goods index. This pins down that the buy request names the right market and slot, and that the affordability check uses the discounted price with an inclusive bound. No production code needs to change for this. It is a test addition, and if any of these assertions fails, that exposes a real defect to fix separately.